Several helpers in the string utility class, such as SecureStringToString, StringToSecureString, Left, Right and LCase, can only be called as static methods today, like MyStrings.Left(s, 3). Callers want to write them fluently on the value, like s.Left(3). Callers that hold a sequence of strings rather than an array also want to coalesce it directly, without converting it themselves first.

MyStrings is already a static class, so its helpers can become extension methods just by marking the first parameter with `this`. I'm doing that for SecureStringToString, StringToSecureString, Left, Right and LCase. Several of those take a nullable receiver and already have null checks: Left and Right check for a null input, LCase only acts when the input isn't null, and SecureStringToString checks value for null. That means calling them on a null instance behaves the same as a static call. StringHelpers is getting the same treatment elsewhere. Existing static calls still compile, so callers don't have to change, although any overload ambiguity with other extension methods of the same name in scope probably needs a look.

For the sequence case I'll add a Coalesce overload on IEnumerable<string>. It forwards to the existing Coalesce by calling `inputs?.ToArray()`, which passes null straight through. I'm not duplicating the logic because the array version already defines the semantics. I need to check that the null forwards to the array overload and not back to this one, and that System.Linq is imported for ToArray. Tests should cover s.Left/Right on null and on short strings, LCase(null), a null sequence, and a list that gives the same result as its array.